When a cash (à vista) payment generates daily financial entries, each entry's split cost per cost center gets the full item value instead of its share. With several entries, or entries smaller than the note, costs end up overstated. Each entry should carry only its proportional part.

Today, when building the split cost for a cash payment, I set ValorCusto straight from dadosDesdobramento.ValorItem. That is the item's value measured against the whole note. It ignores how much this particular LancamentoDiario actually represents. Take a daily entry of 300 on a note of 1000 whose subgroup items come to 700. It gets 700 of cost, more than its own value. The correct share is the entry's ValorEntrada times ValorItem over ValorTotal, which gives 210. Percentual already comes from PercetualDesdobramento, so I leave it as is. I could instead multiply the entry by that percentage. But I'm not certain how that field is scaled or rounded, so I compute from the raw values.

I multiply before dividing to keep decimal precision. A ValorTotal of zero would throw. That probably can't happen for a note with items, but it's worth checking upstream. The test should construct FinanceiroLancamentoFiscal without its constructor. It should set _lancamentoFiscal and _filial, call the private CriarCustoDesdobradoPagamentoAVista, and assert 210.